The payroll calculation employee list component no longer builds. The state enums for the employee calculation, the retroactive employee calculation and the payroll calculation have had their members renamed, and the list-mode enum's EAP archive value has a new name. This component still refers to the old names. It also carries a layout attribute that makes no sense on a list component; the same attribute sits on its other partial declaration, and it is being dropped there too. The list should compile again and show exactly the same status icons and EAP-mode delete button as before.

This part of `YMErgazomenoiList<T>` builds three status cells by switching on enum values. For `KatastasiYpologismouErgazomenou`, three states each get their own Font Awesome icon: a plus-circle, a check-circle or a times-circle. `KatastasiYpologismouArnadromikonErgazomenou` gets the same three icons plus a lock. `KatastasiYpologismouMisthodosias` gets those four plus a clock for `Arxeiothetithike`, and it has a further case for `YpologismosArxeiothetithikeAnakliMisthodosias`. The Excel-export toolbar adds a delete-selected button only when `Mode` equals the list mode's EAP value. None of this logic needs to change. What breaks is the names. The enum members were renamed, so `MhYpologismenos`, `Ypologismenos`, `YpologismosAnakliMisthodosias` and the `...Locked` variants no longer resolve, and neither does `YpologismosMisthodosiasErgazomenoiListMode.ArcheioEap`.

I map each old member to the new one by meaning, using the icon it already shows as the guide. For the employee state, "not calculated" becomes `DenEcheiYpologistei`, "calculated" becomes `EcheiYpologistei`, and the error case becomes `EcheiSfalma`. That matches the icons the new shared `Helpers.GetPinakasErgazomenouListKatastasiYpologismouClasses` gives those members. The retroactive enum uses the same three names and adds `Kleidomeno` for the lock. For the payroll-run enum, the new names are `Neos`, `Oloklirothike`, `Sfalma` and `Kleidomenos`. `AnadromikaList` already uses `Neos`, `Sfalma` and `Kleidomenos` with the same plus, error and lock icons. The list mode value becomes `EapView`. `Arxeiothetithike` and `YpologismosArxeiothetithikeAnakliMisthodosias` keep their names, so those cases stay as they are.

I don't want to replace these switches with calls to the shared helper, even though that would remove a duplicate mapping. The helper only covers the employee enum. It would also change what the cells render: it adds cases for `Kleidomeno` and `Apostalenta` and a question-mark fallback. That is a behavioural change, and this work is only meant to restore the build. The employee switch here has no default branch, so any state without a case renders an empty centred div. That is how it behaves today, and I leave the newer employee states to be looked at separately.

I also remove `[Layout(typeof(LayoutChooser))]`. A layout only matters for routable pages, and this is a generic list component nested in other views. The other partial declaration of `YMErgazomenoiList<T>` carries the same attribute and is losing it as well. If only one side kept it, I would still have the attribute on a class where it does nothing. Having it on both parts of a partial class probably also trips the duplicate-attribute rule. `LayoutChooser` may be used elsewhere, so I'm not touching it.

The other partial file is changing its column templates and commenting out some usings. I need to confirm that the render fragments in this file still match the names that file now refers to. The `builder` sequence numbers stay the same, so Blazor's diffing is unaffected.

For tests, I would render a row for each member of the three enums and assert the exact icon classes, so that a mismatched rename shows up as a wrong colour. `Arxeiothetithike` should still give the warning clock. One test should check that the delete-selected command button appears only when `IsExcelExportEnabled` is true and `Mode` is `EapView`.